When a QQ login is refused (the server replies with result=fail and a reason such as "此账号已停用"), the tips label shows the reason, but pressing the login button again does not send a new QQLogin request. The player is stuck until they restart. A refused login should leave the screen ready to try again, without falling into the registration flow.

The login test already runs the refused-login scenario through PlayerRun with a scripted QQLogin fail reply. It checks that the registTips label carries the server's returnInfo, that login/regist stays at position 0,0,0, and that no NullReferenceException is logged. It never presses the button a second time. That gap is probably why the stuck state went unnoticed: the failure path likely leaves the UI locked or the request state half-finished, so the second click does nothing.

I'll extend the command script for that case rather than add a new test, since it reuses the same scripted reply. After the first attempt it waits a few frames, clicks login/enter-Panel/btn-login again, waits more frames and then waits until unlocked. It then counts how often "logic f_page=QQLoginLogic|QQLogin&" appears and expects exactly two sends. Requiring the output to contain no QQRegeditLogic page pins that a refusal never falls through to registration. The fix itself belongs in the login failure handling, which I still need to find.